When a pricing rule's quote effective date condition is set with a comparison relation such as greater-than-or-equal, the generated rule description does not say which relation applies. Descriptions should read naturally, e.g. "on or after", for every relation the rule builder can assign.

The description generator switches on SourceRule.ConditionTypes.QuoteEffectiveDateCondition and only knows the date-flavoured values: After, AfterOrOn, Before, BeforeOrOn and IsNot. The rule builder probably stores the generic comparison values instead (GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, NotEqual). Those values fall through the switch, so no relation word is written and the text reads as if the date were matched exactly. I'll add each generic value as a case label next to its date equivalent, so both map to the same wording. That is simpler than converting values inside the builder, and rules already saved with either set keep working. Other conditions that take dates may need the same check.

The test builds a blank Pricing rule with a Unit target, a date of 2024-03-01 and GreaterThanOrEqual. It asserts that GenerateRuleDescription contains "the quote's effective date is on or after 2024-03-01". That pins down both the wording and the date format.